In the simple finder, once a CD drive has been picked as the search location, later changes to the offered locations are handled wrongly. When the locations are updated to a PACS archive, the finder still acts as if the old CD choice held, and the location label does not name the new archive. The label should show the newly chosen archive so users can see where their search will run.

In the simple finder's location update handler, the search button is enabled from the incoming info's Locations count. When it is enabled, the switch that decides how to present the location reads searchLocationInfo.QueryType. That is the stored field, not the incoming parameter inSearchLocationInfo. So after a CD drive was chosen through searchLocationsChanged, an update carrying a PacsQuery with a named archive probably still takes the CdQuery branch, and the label describes the drive instead of the archive. The fix is to switch on inSearchLocationInfo.QueryType, so the branch follows the info that the rest of the handler already uses. I do not want to sync the stored field first as a side effect. The handler already reads the parameter for the button, so the switch should read it too. I still need to check whether the branches themselves read the field or the parameter.

The test should reproduce the exact sequence in the finder view. It opens the main window with the advanced finder granted and picks a CD query with a drive key of "/media/cdrom". It then calls searchLocationsUpdated with a PacsQuery whose PacsLocations holds one SearchLocationData aliased "Second archive". It asserts that the locationsLabel text equals "LR_LOCATION: Second archive". The test has to close the controller in a finally block so a failing assertion does not leave the window open.